Several source files carry `using` directives they no longer need. The directive lists are long and misleading about what each file depends on, and they produce unused-import noise. The wanted outcome is that each file imports only what it uses, with no change in behaviour.

This file's usings block pulls in a long list of namespaces: System.IO, several System.Windows.Controls and Documents namespaces, Ink, Media.Animation, Microsoft.Win32, System.Windows.Markup, System.Xml.Serialization, System.Windows.Interop, System.Security.Cryptography, and various MelreDex and Common namespaces. Most of them probably date from earlier code that has since moved or been deleted. I plan to keep only System, System.Windows, Input, Media.Imaging, Common.UI.Helpers, MelreDex.Model, Common.WinInterop.Helpers, System.Collections.Generic, ActivationClient and MelreDex.Mount.Service. I am deleting the rest rather than suppressing warnings, because dead imports hide real dependencies.

The risk is extension methods or types that resolve only through a directive that looks unused. Examples are helpers in Common.Core.Helpers, or MelreDex.ViewModels being referenced from the class body. So I need to confirm the build still compiles after each removal. The same cleanup applies to the sibling files, including the generated ActivationClient alias line. There is no runtime behaviour to test. A clean build with no new errors or warnings is the check.